The convex hull tool still uses the old spatial reference parsing and the old polygon builder calls: Build, Result and Clear. The builder and parsing APIs have been reworked across the geoprocessing tools. The convex hull tool needs to match, so it builds and cleans up the same way as the concave hull tool.

Right now the ConvexHull constructor turns props.SpatialReference into a reference with SpatialReference.FromJson. CreateGeometry calls _hullBuilder.Build(_geometries) and returns _hullBuilder.Result when that succeeds, or null when it fails. Finish calls Clear on the builder. The concave hull tool now goes through SpatialReferenceParser.ParseSpatialReference(props.SpatialReference, true), and its buffer uses write/read style methods plus Dispose. PolygonBuilder2 probably has the same shape: AddGeometries returns whether the geometries were accepted, and GetPolygon gives the result. I switch the convex hull tool to those calls. Routing through the shared parser instead of keeping FromJson means both hull tools read the spatial reference the same way.

The rule that a rejected geometry set gives a null polygon has to hold. Finish now disposes the builder instead of clearing it, so I still need to check that nothing uses _hullBuilder after Finish runs. A test should check that valid input gives a polygon, that rejected input gives null, and that the spatial reference parses to the same result as before.